In the random-step branch of the player movement (choice 4), the horizontal and vertical offsets are held as doubles, even though they are always whole numbers. The code casts them back to int or float at every use. The offsets should be plain integer steps so this branch is simpler to read and maintain. Behaviour must stay the same.

When choice is 4, the code draws cx and cy from System.Random.Next(-2, 3). That call already returns an int, from -2 to 2. The values are then stored in doubles, so every use needs a cast: (int)cx in the bounds check against 0 and 19 and in the xplayer/yplayer updates, and (float)cx in transform.Translate. The doubles add nothing, and the casts make the grid arithmetic harder to follow. The fix is to declare cx and cy as int and drop all the casts.

Translate still receives floats, because int times 0.5f is a float. The bounds check and the grid updates become plain int arithmetic. Behaviour does not change: the same range is drawn, the same out-of-range fallback applies (a random 2–4 step up with fine set to false), and the same half-unit scaling is used. Creating a new System.Random per call can give correlated values for cx and cy, but that is a separate issue and I am not addressing it here. A test should check that after this branch runs, xplayer and yplayer change by exactly the translated amount divided by 0.5.